En2FaBusiness cannot be handled by shared code that works on business objects through their cache context, because the class does not declare that it carries a context. Its error logging should also match the message-carrying form the other business classes use, so the class builds alongside them.

En2FaBusiness already has a ContextGuid that picks the cache for every read and write. It implements only Serializable and IEn2Fa. Other business classes such as TozieListDetailBusiness, TaskBusiness, PrdTechnicalBusiness and AghsatM_GroupBusiness are being marked with PacketParser.Entities.Interfaces.IHasContext, so generic code can probably reach their context without knowing the concrete type. En2FaBusiness should join them. I am naming the interface by its full path rather than adding a using, which follows how most of those classes do it. I still need to check whether IHasContext asks for more than ContextGuid.

The two catch blocks call Log.Error(ex) with only the exception. I am changing both to Log.Error(ex, "") so each passes an exception and a message template. Catching the exception and adding it to ret through AddReturnedValue stays as it is. A test should check that En2FaBusiness is an IHasContext, that its context is the ContextGuid it was built with, and that a failing save still returns the exception in ret.